The static accessors in the Adapters namespace that hold the Outlook add-in, its factory, the ribbon collection and the form-region collection keep them in fields named ts, tt, tu and tv. The form-region accessor is called GetFormRegions2 and returns a type named O. Nobody can tell what these hold without tracing every use. Give them names that say what they hold, while keeping the current behaviour.

The class holds four lazily filled or write-once statics. ts holds the ThisAddIn instance. tt holds the Outlook Factory. tu holds a RibbonContextCollection built from the factory's ribbon factory. tv holds an O built from GetAddIn().GetFormRegions(). SetAddIn and SetFactory assign only when the field is null and throw NotSupportedException otherwise. GetRibbon and GetFormRegions2 build their collection on first call. None of this logic is the problem. The problem is that the names give no hint of what each field holds, so a reader has to trace every field to learn what it is.

I'll rename the fields to _addIn, _factory, _ribbons and _formRegions. I'll rename the accessor to GetFormRegions and the type O to FormRegionCollection, so it reads like RibbonContextCollection. The null checks, the write-once throws and the first-use construction stay exactly as they are. The doc comments already describe this behaviour: GetRibbon needs SetFactory first, and the form-region accessor needs SetAddIn first. The only risk is a missed reference. The accessor now shares the name GetFormRegions with the ThisAddIn method it calls, but those live on different classes, so the call GetAddIn().GetFormRegions() still reaches the add-in's method.

The class O has to be renamed where it is declared, probably in another file, and every caller of GetFormRegions2 or O has to be updated. A compile of the whole project should catch any I miss. A test should pin down that a second SetAddIn or SetFactory call still throws NotSupportedException. It should also check that repeated GetRibbon and GetFormRegions calls return the same instance.